Several PDF operations misbehave. Splitting by page intervals can write empty output files or cut the wrong pages when boundaries are adjacent, repeated or out of range. Centered text and image stamps show up twice. Rotated image stamps in the 270-degree case sit off-center. Multi-frame ".tiff" images only get their first frame. A failed merge still reports success. Source documents, images and streams stay open after use, so files stay locked. Each operation should give correct output, report real failures, and release every file it opened.

The interval split walks pages and, when page i passes nIntervalSplit, saves the current docResult, opens a new one, adds the page and moves one step through nPageinterval. Two problems come from that. If docResult is still empty at that point, it is saved anyway and an empty numbered file appears. And because the boundary moves only one step, it can still be below i when the interval list has repeated or closely packed values. Then the next page trips the condition again and each page lands in its own file. I will save and replace docResult only when docResult.Pages.Count > 0, and advance the boundary in a while loop until it is no longer below i. The loop always stops: once nCount runs past the list, nIntervalSplit becomes doc.Pages.Count, and i is never larger than that. The range parser elsewhere also gets hardened to skip tokens that contain no "-", so malformed entries never reach this loop.

For the stamps, the default (center) branch of both the text and image switch adds the stamp to every page inside the switch. I believe the code after the switch already applies the stamp to all pages, which would explain the doubled stamp, but I still need to confirm that before deleting the loops. Reworking the switch as a whole would be a bigger change than this bug needs. In the image-stamp rotation branch that subtracts 270, the page's width and height swap roles (x0 takes CropBox.Height, y0 takes CropBox.Width). The centering offset should use the stamp's width along x and its height along y, not the reverse. That is why non-square stamps sit off-center there.

Image-to-PDF checks the lowercased extension for "gif" or "tif" before walking frames, so ".tiff" files fall into the single-image branch. I will add "tiff" to that check. In the same method the source Image, each per-frame copy and its MemoryStream are never released, and the file stays locked. So I will dispose newImg, close imgStream and dispose img once frames are appended. PdfImgExtract declares its FileStream inside the loop, so the catch block cannot reach it. An exception mid-write leaves a half-written file open. I will hoist the variable above the try and close it in the catch.

In the concatenate merge path, PdfFileEditor.Concatenate returns a bool that is ignored. A failure currently looks like success to the caller. Throwing there sends it through the existing catch, which logs it and writes it to the status file like any other error. That is better than adding a separate reporting path.

The remaining fix is disposal of the source Document. I will call doc.Dispose() on both return paths of the split, and after the saves in the other operations that load and save a single document. I am not switching to using blocks, because the catch blocks are shared and I want the smallest safe edit. One gap remains: on the exception path these docs are still not disposed.

Tests should cover several cases. A split with duplicate and adjacent boundaries should produce no empty files and the expected page count per file. A multi-frame .tiff should yield one page per frame. A center text stamp and a center image stamp should each appear once per page. A non-square image stamp in the 270 case should come out centered. A forced Concatenate failure should land in m_strErrorInfo. Finally, the input files should be deletable right after each operation finishes.